On the parts-orders screen, the side menu's "Ordens de serviço" and "Guias" icons do not take the technician anywhere. Tapping the first should open the service-orders screen, and tapping the third should open the guides screen, as the menu suggests. Going back from service orders should land on the parts-orders list again. An end-to-end test should cover both taps.

The view model that backs the side menu already exposes commands such as NavigateToNotificationsCommand, and it has a home navigation that hides the side menu first and then calls NavigationHelper.NavigateAsync. There is no command for service orders or for guides, so those menu icons have nothing to bind to. I'll add NavigateToServiceOrdersCommand, which hides the menu and navigates to a new ServiceOrdersView(true), and NavigateToGuidesCommand wrapping a NavigateToGuides method. This follows the existing pattern rather than inventing a separate navigation path. I still need to check that NavigateToGuides exists and also hides the menu, and that the SideMenuTemplate XAML binds its tap recognizers to these commands.

For the test, I'll extend the existing parts-orders test in the phone harness. It finds the single SideMenuTemplate under the list, collects the TapGestureRecognizers from its views, and taps index 0, expecting ServiceOrdersView. Then it pops and waits for PartOrdersView, and taps index 2, expecting GuidesView. Relying on recognizer order is fragile, so the template's icon order must stay stable.